Two problems in the financial planner's calculator. For tax years from 2021 on, the tax calculation does not apply the rules in force from that year, so results for those years are wrong. Separately, exporting to Excel over an existing, larger file leaves leftover bytes at the end, which can corrupt the output. Both results should be correct.

The calculation configures the tax object in two places. Once before the initial `steuern.Berechnen()`, and once inside the per-year setup after `steuern.Clear()`. Both set `steuern.Eingaben.Jahr` from `Eingaben.Steuerjahr` through `SteuerjahreConverter.ConvertToInt`. The tax inputs carry a `NeueRegelungAb2021` switch, but this code never sets it. That means years after 2020 are probably computed with the old rules. I derive the switch from the year right where `Jahr` is assigned, as `Jahr > 2020`, so it can't drift from the selected year. I set it in both places because `Clear()` probably resets it. 2020 itself has to stay on the old rules, and 2021 is the first year on the new ones. A test should pin down exactly that boundary in both code paths.

`ExportToExcel(string filename)` opens the target with `File.OpenWrite`. That method doesn't truncate an existing file, so a shorter export leaves the tail of the old content behind. Switching to `File.Create` truncates or creates the file, so the file on disk matches the exported bytes exactly. A test should write a long export first, then a short one to the same path, and compare the file length with the data length.